The JiaoyanResult task pane code refers to a formula-string text box and a pilot-check grid by names that probably no longer match the controls the form declares, so the project likely fails to build. Filling the formula editor from a grid row and exporting the basic settings workbook both need to work again.

The row-selection handler copies column 3 of the selected row into AddFormulaFormulaString.Text. The export routine, on TabItem1, adds BasicSet, PilotCheck and RowItems to the report before saving "基础设置.xlsx". Neither name seems to match a declared control. The form's controls appear to be AddFormula_FormulaString and Shidianduiying, and the other partial of this class uses the same non-underscored text box name, AddFormulaFormulaString, in its validation and cell-writing code. So I will point these two references at the existing controls and not rename the designer fields. Renaming those would ripple through every partial and the designer, for no gain.

Nothing else in this file's logic changes. The column indexes, the file name and the order of the added sheets stay the same. I still need to check that Shidianduiying really is the pilot-to-item mapping grid and not some other sheet. A useful check is that the project builds, that selecting a row fills all four inputs, and that the export on TabItem1 writes three sheets in the same order.